The edit grid fires SelectedItemChanged on every assignment to SelectedItem, even when the value is unchanged. This triggers redundant callbacks and can cause render loops. Also, rebinding the grid's source leaves the old subscriptions and source alive, so they leak and keep reacting to changes. Both should be fixed.

Right now the SelectedItem setter stores the value and always calls SelectedItemChanged.InvokeAsync, and its comment even says so. A parent that binds two-way will push the same value back in, and the grid fires again, which is probably the source of the extra renders. I'll return early when Equals(_selectedItem, value) holds, and update the comment to match. Equals handles null on either side. Reference-type items without overridden equality compare by reference, which is what I want for row selection.

In the method that builds the item set from editsrc, _itemChangeWatcher and _collectionChangeWatcher are reassigned without disposing the previous subscriptions. _source is also replaced without being released, if it gets reassigned later in that method, which still needs a look. I'll dispose all three with null-conditional calls before creating the new item set, so the first call is harmless. Tests should check that assigning the same item twice raises the callback once, and that after rebinding, property changes on old items no longer reach OnItemChanged.